The filtered child collection that mirrors a parent collection drifts out of sync whenever the parent raises Replace or Reset. Today only Add and Remove are handled. An item replaced in the parent is never hooked for property changes and is never filtered into the view, and the old item stays listed until someone calls Refresh. After a Reset the view keeps stale items, and handlers can stay attached to items that are no longer in the parent. I want the view to follow the parent correctly through replacements and resets, so that bound UI shows accurate data without manual refreshes.

Right now OnParentChanged switches on e.Action and only acts on Add and Remove. The existing comment says plainly that Replace, Move and Reset are ignored, so replaced items are neither hooked nor filtered until the next Refresh. A Replace arrives with both OldItems and NewItems, and that is the same work as a Remove followed by an Add. So I'll unhook each old item's PropertyChanged and drop it from the base collection if it is there, then hook each new item and add it when Filter(added, null, false) passes. Move I'll keep ignoring, because the view order doesn't follow parent position, and I'll reword the comment to say so.

Reset is harder because it carries no OldItems, so I can't tell which items left. I can only unhook what I know about, which is the items currently in this view, and then re-hook everything now in ParentCollection. Doing a -= before each += keeps items that were already hooked from getting a second subscription. After that, Refresh() rebuilds the contents. One gap remains. An item that was in the parent, failed the filter, and was then dropped by the Reset is still hooked, because it was never in the view and isn't in the parent any more. If it later raises PropertyChanged and now passes the filter, the property handler would add it to the view wrongly. So in the handler's add branch I'll check ParentCollection.Contains(item) first. If the item is missing, I unhook it instead of adding it, which cleans up the orphan lazily. Contains is linear, but it only runs on the add path. I'm adding System.Linq because ParentCollection's declared type may need the Enumerable Contains extension. That is probably why, and I should confirm it.

Separately, DisposeNotifiers will call GC.SuppressFinalize(this). That is harmless, but I still need to check whether the class actually has a finalizer.

Tests should cover several cases. A Replace where the new item passes the filter and the old one was visible: the view swaps them, and the old item's property changes no longer affect the view. A Replace where the new item fails the filter: it is hooked, and it appears once a property change makes it pass. A Reset on a parent with new contents: the view equals the filtered parent. After a Reset, a previously hidden item that is gone from the parent changes a property so it would pass: it must not appear in the view, and it must end up unhooked. A Move must leave the view unchanged. Finally, no item should get a duplicate handler after several Resets.